Several tests capture what the report printing writes to standard output. Each one does it with the same hand-written block: swap Console.Out for a string writer, click the print button, and restore the console in a finally. The copies are noisy and easy to get subtly wrong. Each test should instead say, in one short line, "what gets printed when this runs" and then assert on that text.

Right now this file has two tests that repeat the capture pattern inline. The alarm test clicks alarm.btnPrint and checks for "|6135550401|" and "|(abandoned call)|". The log test invokes btnLOGPrint_Click and checks for "|6135550402|". Another test file does the same around two clicks. The logic is identical every time: save Console.Out, redirect it to a StringWriter, run the action in a try, restore the console in a finally, then read ToString. So I'm moving it into one static helper, Printed(Action), next to the other shared helpers like Click and Handle. It returns the captured string.

An Action parameter lets a caller wrap one click or several in a lambda, which covers the multi-click case in the other file. Restoring the console in a finally still matters. If a print handler throws, later tests must not write into a dead StringWriter. Returning a string rather than the writer keeps call sites to a single expression. The log test becomes one Assert.Contains line, and the alarm test holds the string in a local because it asserts on it twice. The assertions themselves stay the same, so the tests still pin the same printed fields. Once the inline code is gone, this file may no longer need its System.IO using directive, which is worth a look.